The C2B_MATCH_EGG_INFO message descriptor still looks up its package and message names through ProtectedStrings.StringDecoder.Get. Other protobuf descriptors use a different string lookup, so this one should use that same lookup too. Keeping them consistent lets the project build and resolve names the same way everywhere.

Today GetPBMsgInfo lazily builds a CPBMessageInfo the first time it is called. It fills strPkgName and strMsgName from ProtectedStrings.StringDecoder.Get using the ids 126852 and 127168, sets tpCreateMsg, and then calls AddFldInfoFinished. This message has no fields, so those two name lookups are the only string calls in the method. The descriptors for the sibling PackMatchEgg and PackMasterSkill messages are moving to JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T. The owning type's name is unclear, but that is the accessor the project now uses.

I am only swapping the accessor and keeping the same integer ids. The package id 126852 is shared with MatchPet, OtherMatchPet and MatchRoom. That only works if the new accessor returns the same text for the same id, which I should confirm. Any other call sites of the old decoder probably need the same swap. A test should check that GetPBMsgInfo still reports the same package and message names as before, and that a second call returns the cached instance.